When the database path is written with forward slashes, as it is on Mono, the backup copy is not put next to the database. It ends up in the current directory instead. Backups should always land in the database's own folder, whichever separator the path uses.

Right now FolderPath comes from AccessDBPath.Substring(0, InStrRev(AccessDBPath, "\")). InStrRev is 1-based, so its result already counts the trailing backslash. If there is no backslash it returns 0, the folder comes out empty, and the backup goes to the current directory. A path like "/home/user/data/db.mdb" has no backslash at all. It falls into that empty case, so the backup is written away from the database without any warning.

I'll switch to LastIndexOfAny with both '\' and '/' and add 1. That keeps the trailing separator, and when neither separator is present it still yields 0 and an empty folder, so the current-directory fallback stays. A path that mixes both separators cuts at whichever comes last. I'm avoiding Path.GetDirectoryName because it drops the trailing separator and would change how BackupFileName gets appended. Tests should pin down a backslash path, a forward-slash path, a mixed path, and a bare filename.